The find-password panel routes its events with bare numbers. Prompts are sent as area 0, code 100. The SMS-code and change-password requests are sent as area 4, codes 38 and 39. These numbers are hard to read and can silently drift away from the handlers that bind them. The panel should dispatch through the project's named area and event codes, matching the named-code style used elsewhere. Runtime behaviour must stay exactly the same.

Right now click_SendBtn and click_SureBtn call Dispatch with literal pairs. They use 0/100 for the prompt messages "两次密码不一致!" and "密码不能为空!". The send path uses 4/38 with the phone text, and the confirm path uses 4/39 with the five-element parmstr array. FindPassWWW binds 38 and 39 and switches on the same literals, so the two sides agree only because someone remembered the numbers. I'm replacing them with AreaCode.UI plus UIEvent.OpenPromptMessage, and AreaCode.WWW plus WWWEvent.SendPassCode and WWWEvent.ChangePass. At the same time FindPassWWW's Bind and case labels move to the same names, so sender and receiver share one definition. I'm not adding a local enum or per-panel constants, because those would just repeat the drift problem. Other panels like PlayerInfoPanel, MakiNumPanel and SharePanel are being converted the same way.

The names have to resolve to the same integers the literals had, probably as const ints so they stay valid in switch cases. I still need to check that OpenPromptMessage is 100, SendPassCode is 38, ChangePass is 39, UI is 0 and WWW is 4. Logic stays as is: the validation order, setting isSend before the dispatch, and the parmstr layout all remain. A test should confirm that tapping send with mismatched passwords still shows the prompt. It should also check that valid input still reaches FindPassWWW.SendCode and ChangePass with the same payloads.